The account list screen hard-codes status numbers. It filters the status picker by type 1 and toggles accounts between status 10 and status 12. Nobody reading the code can tell what those numbers mean, and a change to the status table would silently break the screen. The screen should express these as named account status kinds and values, the same way the other status-handling screens in the app should.

Right now the account control fills chkStatus from ctx.status filtered on Type == 1, which is the account status type. The toggle handler only acts when account.StatusId is 10 or 12. It then flips the value with a switch: 10 becomes 12 and 12 becomes 10. The comment only repeats the numbers. The behaviour is fine; the problem is that the meaning lives only in people's heads. The same pattern shows up across the project: vehicles use type 2 and statuses 20/22, and transactions are created with 31. So I'm replacing all of these in one sweep rather than adding local constants in each file. I'll use MyTypes.StatusType.AccountStatus for the filter and MyTypes.Status.AccountStatusActive / AccountStatusInactive for the toggle.

Those members must be int-compatible enums that map exactly to the existing database ids. If they are enums, the switch cases need an (int) cast to stay constant expressions, and the cast also works in the LINQ Where without hurting query translation. I'm keeping the early return for any other status so no prompt appears. I'm rewriting the comment in terms of active and inactive. A test should pin down that the enum values equal the rows in the status table. It should also check that toggling an active account stores inactive and the reverse, and that any other status leaves the row untouched.